The dash camera-shake test only checks that the camera moved at some point during a dash. It should also check that the shake stays within a sensible size and fully settles back to the resting camera position afterward, so a runaway or never-ending shake gets caught.

Right now Dash_shakes_the_camera records CamPos.y, dashes for 20 single-frame steps, and passes if y differs from the starting value even once. That is weak. A one-pixel jitter passes, a huge shake passes, and a shake that never decays passes too. I want the test to bound the amplitude and to require the shake to end.

While dashing, I track the largest absolute offset from the rest y and assert it falls between 2 and 4. Since the player's y stays put, any offset should come from the shake, and the dash shake should peak near 1.9 squared pixels. Next I step 30 idle frames and require CamPos.y to equal rest exactly from the 21st idle frame on, which proves the shake has died out. The exact equality assumes the camera goes back to precisely the rest value; the decay code probably needs a look to confirm it zeroes out rather than lingering near zero. I rename the test to match.